Nothing in the device test suite checks what happens when a Plus subscriber tries to download one of her own playlists that has not been promoted. Only promoted playlists may be downloaded on Plus. A test should confirm that the app shows the refusal message "Only promoted playlists can be downloaded." and that nothing is added to her downloads on the server.

The suite already drives a device from the album screen through `OnAlbumScreen` with a user's credentials, and it has a scenario where a free listener gets the upsell and nothing lands in any download set. The Plus case, where a non-promoted playlist is refused, has no test of its own. I want a scenario that builds the playlist through the real UI so the test doesn't depend on seeded data. Carol long-taps "Night Ferry", uses "Add to playlist" and "New Playlist..." to create "Night Drive", opens it from the drawer's Playlists entry, waits for "1. Night Ferry", then taps `download_button`.

The test has two things to pin down. The first is that the exact refusal text appears on screen. The second is that the server log never mentions `addToLimitedDownloads`. That second check matters because a client that shows the message after it has already called the server would still be wrong. Waiting on a screen's text before most taps keeps the steps in order. I assume carol is set up as a Plus account in the test fixtures; that still needs a look.